The public `UpdateLENGTHSCALE` method takes three decimals named `toDecimal`, `toDecimal1` and `toDecimal2`. Callers can't tell which value is which or what order to pass them in. The parameters need meaningful names so the API documents itself, with no change in behavior.

`UpdateLENGTHSCALE` passes its three decimals straight through to `_moeGoeCtrlLocalImp.GetMoeGoeTTSImp().UpdateLENGTHSCALE`. Its parameter names say nothing about what the values are. The names look like they were taken from `.ToDecimal()` calls at some call site, which is probably why they are numbered rather than descriptive. Given the method name and the usual VITS inference knobs, the values are most likely length scale, noise scale and noise scale W, in that order. I want to confirm that order against the signature of the inner TTS implementation's `UpdateLENGTHSCALE` before committing to the names.

I'm only renaming the parameters. Order, types and the forwarding call stay the same, so positional callers keep working. C# callers that pass these arguments by name would break, so I'll search the project for named-argument uses. The existing summary warns about a NullReferenceException with the online implementation, and that stays true. A test could check that each value arrives unchanged in the matching slot of the inner call.